The SequenceCollection component is harder to read than it needs to be. It uses cryptic short names, like a parameter called "ds" in FindByDictString and a local called "sc" in Start. The two time-until-unlock getters also build their formatted string in a throwaway variable before returning it. I'd like this tidied up so the intent is obvious at a glance, and I want no change in behaviour. The displayed time strings, the lookup result, and the hierarchy warning must all stay exactly as they are. This is purely a readability cleanup before further work in this class.

The two getters that format the time until the next unlock each call GetTimeUntilNextUnlock, with offset 1 in one and offset 2 in the other. They format Hours, Minutes and Seconds as "{0:00}:{1:00}:{2:00}", store the result in a local timeString, and return it. That local adds nothing, so I'll return the String.Format call directly. The existing comments already note that the day component is dropped, so 45h under offset 2 shows as "21:00:00". I'm deliberately not touching that here. It's a behavioural question, and this cleanup is meant to be a pure refactor, so the format string and arguments stay identical.

FindByDictString takes a parameter called "ds". The body compares it against myDictString, so "dictString" is the natural name and matches the method name. The parameter name is visible to callers only if some call site uses named arguments. I'll probably search the project for "ds:" to be sure nothing breaks. Positional callers are unaffected. The scan order and first-match-wins behaviour don't change. In Start, "sc" becomes "childSequences" because it holds the result of GetComponentsInChildren<CompetitionSequenceBase>. The comparison against sequences.Length and the warning text stay as they are. I'm leaving the misspellings in that message alone so that anyone grepping logs still finds it.

I'm choosing plain renames and inlining over anything broader, such as pulling the duplicated format string into a shared helper. A helper would be reasonable, but it widens the change and invites the day-dropping question. No test should see any difference. The formatted strings for offsets 1 and 2 should match the previous output for the same TimeSpan. FindByDictString should still return the first match or null. The hierarchy warning should still fire only when there are more children than array entries.